The phone UI tests pull one command's screen out of the device log using hand-written Substring/IndexOf arithmetic. This is repeated in many tests, is hard to read, and breaks or silently grabs the wrong span when a script's commands change. Tests should state plainly "what the device showed after this command" and get exactly that slice.

Right now each test finds the start of a command with output.IndexOf("> cmd") and the end by hunting for whatever command the author knows comes next: "> menu", "> back", "> type", or a second "> camera" or LastIndexOf("> nfc"). That couples every assertion to the exact order of the script. If the next marker is missing or reordered, the length goes negative and throws, or the slice covers the wrong commands. In the search/menu test, the span after "back" is even taken from a re-sliced menu substring, which makes it harder to follow. I'll add one shared helper next to Phone.Last that returns everything from the first "> command" up to the next "\n> " prompt, or to the end of the log if no prompt follows. It uses ordinal comparison, as Last already does.

Scanning for the next prompt generically, rather than asking callers to name the end marker, keeps each call site to the command it cares about. It matches on the first occurrence. That is why the camera test can simply pass "camera" to get the first camera step. Matching is a prefix match on the command words, so a shorter name could hit an earlier, longer command. Callers should pass enough words to be unique. The menu test's "back" is the only back in its script, and its "tap btnDeselectAll" slice now stops at "> back", as before. I'll update the employee-list and scanner tests the same way, and the existing assertions should keep passing unchanged.